The blacklist form in Torvoza.Base takes its paging bar from the report library's PageBar. That ties a base-data screen to the reporting assembly. The form should use the shared page bar in Torvoza.Controls. Paging, page-size switching and the record count must keep working as before.

The designer file declares pageBar1 as Report.Core.PageBar and constructs it as Torvoza.Report.Core.PageBar. The code-behind hooks GetData through Report.Core.PageBar.OnGetDataEventHander before it calls Initialize. The only thing pulling in the report core here is this one control. Torvoza.Controls already supplies DevGridControl and DevGridView and is already imported, so the cleaner fix is to point at the PageBar type there. I don't want to leave the dependency in place or wrap the report control. I'm assuming the Controls PageBar keeps the same surface: a GetData event with the same OnGetDataEventHander delegate name, plus Initialize, RecordCount and PageCount, and btnNext and cboPageSize inside it. That still needs a check.

Both the field type and the constructor call in the designer have to change, along with the delegate type in the code-behind. While I'm there I can drop the unused DevExpress.Utils and Grid.ViewInfo usings. A test should open the form and load 25 rows. It should confirm 25 records and 2 pages, 20 rows on the first page and the last five on the next. It should also check that changing the page size shows all 25, and that a channel filter narrows the result to one row.